In the month-view calendar code, several local variables are named for something other than what they hold, which makes the logic hard to follow and easy to break. Names suggesting "column" hold the last day's column and row, "end" values hold the first day's position, a "row" holds a column, a "previous month" is really a saved anchor date, and a "start index" is really a maximum group size. Give these values names that say what they are, so the code reads correctly, without changing how the calendar behaves.

The cell-validity check parses two cell names. After the control name is swapped for one letter, index 13 onward is "colXrow". The code splits lastDayCellName into arrCol and firstDayCellName into arrRow. It then reads firstCol and firstRow from arrCol and endCol and endRow from arrRow. So "first" means the last day and "end" means the first day, which is backwards. The tests that follow are right for the data: a cell left of the first day in the first day's row belongs to the previous month, and a cell after the last day in its row, or in any later row, belongs to the next month. But a reader checking them against the comments meets the opposite words.

I want names that say which day each value comes from, not which array it landed in. So the split results become lastDayParts and firstDayParts, and the four integers become lastDayCol, lastDayRow, firstDayCol and firstDayRow. The conditions keep their shape. The first-month test still reads "row >= and row <= the same value", which is just equality. I'm leaving it that way, because this work should change names only and no comparison should move.

The anchor-date setup has a similar trap. It parses arrCaseRow and stores index 0 in caseRow and index 1 in caseCol, though by the shared "colXrow" layout index 0 is the column. The condition then compares col with caseRow and row with caseCol, which looks wrong even where the result is right. Renaming these to firstDayCol and firstDayRow makes the test say what it means: a click left of the first day in the first day's row sets anchorDate to the previous month. The other locals there (col, row, endCol, endRow from arrCol and arrRow) keep their names. Whether they need the same treatment still needs a look.

In FindCellForDate, previousMonth holds whatever anchorDate was on entry. The method restores it inside the loop and again before returning. It is not a previous month, so savedAnchorDate says what it does: save and restore. In the overlap layout, strtIndx is set to 0 and then raised to the largest Red() value in arrayPosition from item3.GetDisplayStart() up to GetResourceIndex() - 1. The result goes to SetOverlapCount. That is a maximum group size, not a start index, so maxGroupSize fits and matches the comment about the widest group.

The same "strip prefix, split on 'X', parse column and row" pattern shows up in the today-highlighting code, the range-selection geometry and the keyboard navigation. Those use names like dEnd, eStartWeek, sLine, rLine and selectedNameOldIndexMonth. I'm giving them the same startCol/endRow or firstDay/lastDay style so the whole control uses one vocabulary. Each rename is local to its method. I only need to make sure every use inside the method is updated, and that no new name shadows a field or another local with the same name.

Since nothing should change in behavior, tests should pin down what exists today. Cells before the first day in its row are invalid, and cells after the last day in its row or in later rows are invalid. Clicking a leading cell moves the anchor to the previous month. FindCellForDate leaves anchorDate as it found it. An item's overlap count equals the widest group across its span. If these pass both before and after the renames, the work is done.